The reel-stop event on UIBaraban is misspelled as OnBarababanStop, with a doubled "ba". The misspelling shows up in every subscriber and in the tests. It should be renamed to OnBarabanStop so the name matches the class and is easy to find and type. Behaviour must not change.

UIBaraban declares a static event, OnBarababanStop, that fires with the reel itself once a reel has written its result into its sprites. UISlotController subscribes in its init code and unsubscribes in OnDestroy, and it uses the event to detect the last reel stopping (id equal to barabans.Length - 1). UIBarabanSprite subscribes too and checks whether the stopping reel is its parent. The slot tests hook it as well. UISlotController and UIBarabanSprite each also have a private handler carrying the same typo. This is a pure rename, so I'll fix the event and the handler names together to keep them consistent. I won't add an alias for the old name.

C# events are bound at compile time. Every += and -= site has to be updated at once, or the build breaks. I'll probably need to search the project for any other users. The test that subscribes with onStop and counts stopped ids should still pass once its += and -= lines use the new name. That shows each reel still raises the event exactly once.